The client's Timesheet commands file still has using directives for the ORM and SQL namespaces and for Target.ViewModel. The file no longer needs them. They tie the client command code to the data-access layer and get in the way of keeping the command layer separate from it. The file should reference only the command and query namespaces it actually uses.

This Timesheet commands file keeps using directives for MelnoMex.BelvoVio.Domain.Orm.Data, the Orm.Query namespaces (including QueryBuilder and QueryModel), Domain.Data.Sql, Domain.Data.Data.RjSql and Client.App.Target.ViewModel. Nothing the file relies on seems to come from them. What it needs is Timesheet.Queries, Client.Commands and Client.Querys. Other command and model files in the Name and Timesheet areas carry the same stale ORM imports, so I'm dropping them across those files together.

The risk is a name that quietly resolves through one of these namespaces, such as an extension method or a type with the same short name. That would break the build or change which overload is picked. So I'll keep the three remaining usings and rely on the compiler to surface anything that still depends on the removed ones. The build is the real test here: the project should compile with no unresolved names. The existing command tests should behave the same as before.